Closing the wait screen during an Excel article import and answering "Yes" to the cancel prompt works by suspending, resuming and aborting the background import thread. Thread.Suspend, Resume and Abort are deprecated and unreliable. Suspending can leave the thread frozen while it holds a lock. Aborting can strike at any instruction. The import should instead stop cleanly at a defined point, with the Excel connection and wait screen still cleaned up. Answering "No" should let the import go on as it does now. A later import should start normally after a cancelled one.

Today handleWaitScreenCloseEvent calls currentBackgroundThread.Suspend() before showing the "Soll der Vorgang abgebrochen werden?" message box. The comment says this keeps the message box from being blocked. On Yes it calls Resume, closes the wait screen and calls Abort, relying on the ThreadAbortException to reach the import's Finally block. On No it calls Resume. These APIs are obsolete. Suspending a thread at an arbitrary point risks deadlock if it holds a lock, for example inside logging or data access. Abort can tear down the import in the middle of writing a row.

I want cooperative cancellation instead. A shared importCancelled flag is set on Yes, and importExcelArticleData checks it at the top of the row loop, returning -1 before it processes the next row. Because the return happens inside the existing Try, the Finally that closes the Excel connection and the wait screen still runs. The flag is reset to False right before the new thread is created, so a previous cancel does not poison the next import. A CancellationToken would be cleaner, but the thread here is started from a parameterless method via AddressOf. A single shared Boolean matches the existing shared currentBackgroundThread and keeps the change small. I should probably mark the field volatile or read it with Volatile.Read, since it is written on the UI thread and read on the worker.

Without Suspend, the import keeps running while the message box is open. On No nothing changes and it simply continues. On Yes, the row being processed finishes, then the loop exits. Any work before the loop, such as reading the Excel sheet into dsDataSet, is not interruptible, so cancellation only takes effect once row iteration begins. The -1 return is not passed back to the starter, which only reports that the thread started. I need to check that the UI thread is not blocked by the wait screen when the box shows, since the old comment claims it was.

A test should cover three cases. Setting the flag during an import stops it before the next row, and the Excel connection is closed. Choosing No lets all rows import. Starting a second import after a cancelled one processes every row.